In French, the scene's panel texts, such as the camera help message, do not use the French fonts, and pressing L does not switch them to the English ones. The current test only checks a label it builds itself, so it never shows this. Every panel label should follow the language's font, with titles and button labels using the title font and body text the regular font.

The current test creates a lone "Title" label, attaches LocalizeFont with the Title style, waits 0.1, and checks the font name. That only shows LocalizeFont works on a label the test made. It says nothing about the real scene, where the panel labels probably carry no LocalizeFont and keep whatever font they were authored with. Adding the component to each prefab by hand would be fragile. Instead, during setup I'll give every UILabel under a GuiPanel a LocalizeFont. The style is Title when the label's name contains "title" (case-insensitive) or the label sits under a GuiButton, and Regular otherwise.

One edge case is order. GuiManager comes before LanguageSet in the scene and hides the panels before LanguageSet's first OnLocalize, so that call could reach a LocalizeFont whose Start has not run yet. To see fonts at all, the host's screen description should print "(font name)" after each text whose label has a font. GatePattern and Plain then need to strip that suffix. The test should read messageLabel's font from the screen in French and again after L, and capture the debug log to assert that no exception was logged.